The game never makes a sound. SoundManager accepts effect names and honours the sound setting, but it only remembers the names of looped effects, so button taps, sniper shots and looped effects are silent. Sound effects should actually play while the sound setting is on, looped effects should keep running until stopped, and nothing should play once the player turns sound off in settings.

Right now PlayEffect only adds a name to a list of strings, and only when loop is set and setting_sound is on. One-shots do nothing at all. StopEffect removes the name from that list. I'll give the manager its own AudioSource, added in Awake, and load each clip from Resources by name. A one-shot goes through PlayOneShot on that shared source, so overlapping taps don't cut each other off. A looped effect gets an AudioSource of its own, and I keep it in a dictionary keyed by name. That way StopEffect can stop exactly that loop and destroy its component. A second request for a loop that is already playing is ignored. Stopping a name that isn't looping just returns. The setting check moves to the top, so one-shots and loops are gated the same way.

The play tests probably see audio calls as "[Audio] PlayOneShot: <clip>" lines in session output, but that echo needs a look. I'll pin down that firing plays sniper_fire and that a main-menu tap plays button. After switching sound off with setting_01_ononbtn1, closing settings, starting a mission and firing should produce no "[Audio]" output at all.